When the glove booster (201) clears a row or the big rocket booster (202) clears a column, the sweep effect does not start at the first slot of that line. It should start there in world space, so the animation matches the chips being cleared.

Cannon and Anchor both create their effect with ShowFightOnceEffect and parent it to the tapped slot. The effect's x (Cannon) or y (Anchor) is then taken from slots[0].position. That value is probably not the slot's world position, perhaps a grid or logical coordinate, so the effect appears somewhere unrelated to the line. The fix is to read slots[0].transform.position, which is in the same world space as the effect's transform.position. The other axis stays on slot.transform.position. Anchor's comment now says the y comes from slots[0].position.y, so it needs updating to say the y comes from the lowest slot's.

In the test, I split each four-second wait so I can check the effect while it is still alive. The effect lives 2f for Cannon and 2.2f for Anchor. After tapping (1, 4) and waiting 1f, I find "PropHorizontal-FX(Clone)" under At(1, 4). Its x must equal At(0, 4)'s x. For the rocket, after 1.5f, the "PropVertical-FX(Clone)" under At(5, 0) must have At(5, 0)'s y. I then run the rest of the time so the clearing assertions still hold.